Some level-unlock tests need to start the app in paid mode, but the shared test launcher always starts it unpaid. Those tests therefore copy the launch steps and reset Global in their own way. I want the shared launcher to let a test choose paid or unpaid, defaulting to unpaid, so every test starts from the same clean state.

Right now TestPhone.Launch sets PHONE_STORE_DIR and restores every public static property of Global from the freshGlobal snapshot, cloning int[] values so that earlier tests cannot leak mutations. It then forces Licence.Paid to false, applies the proxy check and starts the Handset. Because of that forced false, two fixtures keep their own Open that sets the store directory, re-runs Global's type initializer, sets Licence.Paid and starts the Handset itself. That reset differs from the snapshot restore and skips the ServerFixture.NoServer step. I will add an optional paid parameter to Launch that defaults to false and is assigned to Licence.Paid. Existing callers keep their behaviour, and both fixtures can simply call TestPhone.Launch(store, paid). Their comments should then drop the "launches as TestPhone.Launch does" remark.

The snapshot is only correct if it is taken before any launch changes Global. A field initializer leaves the runtime free to pick when it runs. An explicit static constructor runs exactly at the first use of TestPhone, which comes before any launch. Tests should check that a paid launch reaches the locked levels, that the default launch stays unpaid, and that a paid test does not leave the next test paid.